Several names in this indicator misstate what they hold, which makes the value-area and gap-level logic hard to review. A session flag ends in a misspelled "being" instead of "begin". The session-end getter has a triple "r". The two sums compared when widening the value area carry an unclear "http" prefix. A local test level is called `Support` even when it holds a resistance-based value, and it sits right beside the field `support`. The volumetric bars variable has a long, clumsy name. I want the names to match their meaning, with no change in behaviour.

The indicator builds a value area by starting from a point and widening an upper and a lower edge. At each step it reads the volume one level beyond each edge and one tick further out, then adds those into two sums. These sums are named `http_add_up` and `http_add_down`. The prefix is unclear and says nothing about the values. What they hold is the volume of the next two price rows above (`one_above + one_above_tick_size`) and below. The larger sum wins, and on success the edge moves twice through `increase` or `decrease`. Renaming them to `two_above` and `two_below` makes the comparison `two_above > two_below` and the double move easy to follow. The logic itself stays exactly as it is.

The gap-open block is the one most at risk of misreading. A local `Support` is first set to `get_anb_support() + rect_thickness` and used for the upward test. It is then reassigned to `get_anb_resistance() - rect_thickness` for the downward test. So for half of its life it holds a resistance-derived value. C# is case-sensitive, so it never collides with the field `support`. Still, the same block assigns `support = resistance` and later compares `CurrentDayOpen < support`, and a reader could easily take one for the other. The nearby comment already calls it "the test level". Naming it `test_level` matches that wording and works for both uses. I could split it into two separate locals instead. Keeping one variable preserves the current flow, where the second value is deliberately taken after a possible upward shift, and keeps the change a pure rename.

The remaining items are typos and noise. `its_the_same_day_and_session_waiting_to_being` should end in "begin". `getCurrrentSessionEnd` has one "r" too many. `volumetricbarstypeVolBarsType` becomes `volBarsType`, and I drop the redundant parentheses around the `as` cast. That does not change evaluation, since `as` binds tighter than assignment. The null-propagation behaviour is also unchanged: if `BarsArray[1]` is not volumetric, the code still dereferences null just as before. This refactor is not the place to change that.

What else has to change: the flag and the method are private members, so each reference to them in this class must follow the rename. I still need to check every read and write of the old flag name and every call to the old getter, not only the declarations. The compiler will catch any missed spot as an unknown identifier, so a clean build is the first check. The log format strings keep their text, including the "EM_Resitance" spelling. Anything that parses those logs is therefore unaffected, and I leave that wording for a separate change.

On edge cases, I have to keep the boundary conditions exactly as written while renaming inside them. These are `accumulated_volume + two_above <= percentage`, `temp_resistance < max_price - TickSize`, `temp_support > min_price + TickSize`, and the `>=` tie-break that sends equal sums to the lower side. Swapping `two_above` and `two_below` by mistake in any of them would silently change the value area without any compile error, so I will check each one against the original term.

For testing, since behaviour must not move, the useful check is an equivalence run. Load the same instrument and date range with volumetric bars, then compare the computed value-area edges, support, resistance, buy line and sell line before and after. They should match exactly. That run should include a session where the two neighbour sums are equal, which exercises the tie-break. It should also include a gap-up and a gap-down open, so that both uses of `test_level` and the `DollarsAbove`/`DollarsBelow` checks are covered.